Bringing a virtual machine that already exists on a Hyper-V host under panel management does not work. The import endpoint, the per-server listing of the host's machines, and the machine's IP address list and release calls return nothing. Importing a machine the panel forgot, while the host kept it, should create a managed record. Importing one that is already managed should be refused as a conflict, and an unknown GUID should give not found. The imported machine should then be able to take an address from the server's pool, list it, release it, and be refused an address it already holds.

Today the transaction methods behind these routes are empty. ImportVirtualMachine, ListSystemVirtualMachines and ListAllVmIpAddress all return null. So do the controller actions for "virtualization-server/{serverId}/virtual-machines", the GET and DELETE under a machine's ip-addresses path, the PUT that assigns addresses, and the importvm action. A client calling any of them gets no usable response. The import flow in particular cannot run end to end, because it depends on the host listing.

The host should be the source of truth for an import. The caller supplies only a GUID and a ServerRoleId, so I list the host's machines through OnHost and ListVirtualMachines and look the GUID up there. If the host has no such machine, the import fails with NotFound. If the panel already holds a row with that GUID that is not soft-deleted, it fails with Conflict. Otherwise it adds a VirtualMachine row built from what the host reports: name, cores, RAM, disk, VLAN and state. The owner is the UserId on the request, and the server and role come from the server role settings. The DTO could also carry those details and I could trust them, but then a caller could register a machine that does not exist or has different specs. Reading the host avoids that.

The duplicate check has to ignore soft-deleted rows. A machine the panel once forgot should be importable again under a new id, and that case is exactly what this feature is for. In the controller, a UserId of 0 falls back to ApiUserId before the authorisation check. A failed role lookup is returned as it is, not passed into the transaction. For the IP actions, each one first confirms the machine exists and returns not found if it does not. The PUT copies the route id into the DTO so the body cannot name a different machine. The controller needs the VirtualizationServer models namespace for VirtualizationServerDto.

I still need to look at AssignVmIpAddresses and DeleteVmAssignedIpAddress. I need to confirm that assigning an address the machine already holds comes back as BadRequest, and that a release leaves the address out of ListAllVmIpAddress. That listing filters on VirtualMachineId and !IsDeleted, ordered by Id, so the way the release is recorded matters.

The test should run the whole story against one fresh host. It creates a server, a HyperV role and a role setting, adds an OS template, and creates a machine to get its GUID. Importing that GUID straight away should give 409, which the test reads from the Code in the response body. Then it soft-deletes the panel row directly. The host listing should still include the GUID, and importing it again should succeed with a new VirtualMachineId. A made-up GUID should give 404 as a status.

On the IP side, the test adds a pool address on a randomised 10.18.x network so repeated runs do not collide. It assigns that address to the imported machine and checks the listing returns exactly that one. It then checks that a second identical assignment is a BadRequest. Finally it deletes the address by its IpAddressId and expects an empty list. Following the import with the IP steps proves the imported row is a fully working managed machine, not just a record.